User data does not survive common situations. When a workspace path contains spaces, a user's saved line no longer splits into its five fields, so that user is silently dropped on the next start. A birthday saved under another regional date format stops loading at that user, and every user after it is lost. A read error is reported as success. Worst of all, when changing the workspace fails and is rolled back, the old workspace is deleted anyway, and users are pointed at the wrong folder. Users and their diaries must load and stay intact in all these cases.

At present the user file stores one user per line, with name, password, sex, short date and workspace joined by single spaces. The loader splits each line on spaces and only accepts lines with exactly five pieces. A workspace such as a folder under a path with spaces, or a short date that contains a space in some culture, gives more than five pieces, and the user is skipped without any message. Birthdays go through DateTime.Parse, which throws on a date written in another regional format. That exception escapes the loop to the outer catch, which is empty, so every user after the bad one is lost, the reader is left open, and the method still returns SUCCESS. The inner catch around reading also returns SUCCESS.

I'll write fields separated by tabs, since a tab is far less likely than a space to appear in a path or date. I can't just split on tabs everywhere because existing files are space-separated. So a line that contains a tab is split on tabs, and a line without one falls back to spaces. An old file keeps loading as it did. An old line whose path has spaces still fails until it is saved again in the new format. I considered quoting fields, but that means a real parser for little gain. For birthdays I'll use TryParse and accept the default 0001-1-1 when parsing fails. Losing one birthday is better than losing the remaining users. The inner read failure should return INIT_ERROR_USRDATA_FILE_NOT_FOUND instead of SUCCESS. I'll hoist m_streamReader out of the try so the outer catch can close it.

The workspace change has its own bug. In the rollback branch each user's workspace is set to the bare oldWorkSpace root. Other code probably builds a user's workspace as the root, then workspaceFolder, then the user name with a trailing separator. The rollback should rebuild that full form. After SaveUserData the branch then falls through to DeleteFolder on the old workspace, which wipes the data it just restored. The branch must return right after saving. Diary creation elsewhere also now builds its path from directory rather than workspace, so the trailing separator there matters too.

Some edge cases remain. A name or password containing a tab would break the new format, as a space already breaks the old one. The first line is still read as defaultWorkSpace, and the trailing empty line still yields fewer than five fields and is skipped.

Tests should cover several cases. A user whose workspace path contains spaces should save and reload intact. A legacy space-separated file should still load. An unparsable birthday should come back as 0001-1-1 while later users still load. A read failure should return the not-found code rather than SUCCESS. A rolled-back workspace change should leave the old folder in place, with each user's workspace pointing at the per-user folder under it.